Several comments above the PlayFab tests describe old bugs in the past tense ("neither the welcome nor the message showed", "was charged at the 200-point price", "Nothing began the daily challenge") rather than saying what each test checks. Once the fixes are in, these notes read as history and confuse anyone reading the suite. Each comment should instead state, in the present tense, the behaviour its test expects, so the tests document the game as it should work.

The test bodies already assert the right things. The wrong-password test looks for "Invalid user name or password." on the first start screen. The Link Device test checks that the player ends up as "Rover". The long ranked match test compares playCurrency against the LongGame matchPrice. The daily challenge test covers a paid ranked search and the reward paid at login. Only the comments lag behind: they describe how each failure used to happen, such as the device being unlinked from an account that did not hold it, or the price list not being loaded yet. I am rewriting each one to say what now happens. The welcome appears, then the invalid-password message. Link Device moves the device to the logged-in account. The 500-point match is charged its own price. A paid ranked search begins the daily challenge, and one found done at login pays into the lobby's Diamonds.

No test logic or assertion changes, so behaviour and coverage stay the same. I am keeping each comment short and matched to its test name, and I am not adding detail the assertions do not check. The social tests have the same past-tense pattern and get the same treatment, so the suites read the same way. Other test files probably need a look for similar leftover bug narratives.